The Print command on the chart form doesn't print anything real. It writes an empty placeholder PDF named after the form and queues that. It should print the products list report and send that file to the browser's PDF print queue, so users get a usable document. The command's description should say it prints the products list.

Today the CMD_PRINT handler on the chart form shows a three-step progress bar, then writes a stub "%PDF-1.4 %%EOF" file to temp/chart plus FormIdx plus .pdf and queues it with AddPDFPrint under the title "Chart". The command itself is registered with a description saying it prints the chart. The products report already exists as products.rpt.xml and is printed through PrintReport, and printing goes to a temp PDF that RedirectTo points at. So the simplest path is to reuse that report rather than render the chart. The report's boxes take their fonts from the visual styles, so I'll put the style setup and the PrintReport call into one shared App method. Both the XML report command and the chart form can then call it.

After printing, the chart form reads the file name from RedirectTo, queues it as "Products", and clears RedirectTo so the page isn't redirected to the PDF. The registered description has to change to "Prints the products list". The test should take the generated file name from the PrintPDF call in the page. It should confirm with pdftotext that the PDF contains product names, and that the file is gone on the next page load.